Local variable names in the selection-trigger code, and in a few related gameplay and UI scripts, are misleading or meaningless. A single Actor fetched with GetComponent is called "actors", as if it were a collection. Elsewhere there are names like "trainerz", "aPrefa", "gameObjec" and "list2", and a local named "gameObject" hides the MonoBehaviour property of the same name. These names make the code harder to read and review, and they invite mistakes. Rename these locals so each one says what it holds. Behaviour must stay exactly the same.

In the trigger-enter and trigger-exit handlers of this selection code, I get the Actor component from the other collider's GameObject and store it in a local named `actors`. The enter handler then checks `this.mAllegiance`. When it is Friendly, it adds the actor to `mActorsSelected` and puts on the defensive selection overlay, but only if `PlayerSide` matches `mPlayerOwner` and the role is not HIDEOUT. When it is Enemy, it adds enemy-side actors with the offensive overlay, and for a `Hideout` it also adds that overlay to the front part. The default case adds the actor with no other checks. The exit handler removes the matching overlay and calls `mActorsSelected.Remove`. The existing comment notes that this call does nothing for an actor that was never added.

The plural name suggests a list, which is confusing right next to `mActorsSelected`, a real collection. That is the only problem here. The logic is fine. I'll rename the local to `actor` in both handlers and change nothing else. I won't touch the switch layout, the repeated `is Hideout` / `as Hideout` pair, or the null checks. Folding the type test into a pattern match is tempting, but it would be a behavioural edit hidden inside a cleanup, and I want to keep this purely mechanical.

Other files have the same kind of problem, so I'll fix them together. There is a kill trigger with the same `actors` local. The master-client trainer count uses `trainerz`, which becomes `lTrainers`. The Selrofen stats toggle has a local `gameObject` that hides the inherited property, so I'll call it `lSelrofenObject`. In the gacha reveal, the prefab and instance locals `aPrefab`, `ins`, `aPref`, `gameObject`, `aPrefa` and `gameObjec`, along with `list` and `list2`, get descriptive names with an `l` prefix. That code already uses `base.gameObject` and `mCardData.gameObject` next to the hiding local. I need to make sure every use is renamed consistently, so that nothing that should point at the new local still points at the component's own `gameObject`. `list2` is passed to `GetCardsByTemplateId`, so it becomes `lCardTemplateIds`. `list` goes to the DeltaDNA transaction call, so it becomes `lCardNames`.

No new test should be needed, because behaviour does not change. The check is that everything compiles and that existing play still behaves the same. Box-selecting friendly units should show the defensive overlay and skip hideouts. Enemy selection should also highlight the hideout's front part. Units leaving the box should lose their overlays and drop out of the selection. The gacha reveal should still parent, scale and hide the card and currency prefabs as before.